When a map sheet's image is requested without a redraw before the sheet has ever been drawn, generaImagen returns a copy of the 100 x 100 placeholder instead of the sheet. Requesting a sheet's image should always give the sheet at its real size, even when no redraw is asked for.

Right now the constructor puts a 100 x 100 placeholder Bitmap on picMapa so that Lienzo has an image from the start. generaImagen only calls dibujaMapa(True) when bReDibuja is set. Otherwise it copies whatever picMapa.Image holds. So a caller that skips the redraw for a sheet never drawn gets that blank placeholder. I could force a redraw every time, but that throws away the point of bReDibuja, which is reusing a canvas that is already drawn. A separate "has been drawn" flag would need resetting wherever the canvas is replaced.

Instead I treat a canvas whose size differs from New Size(Me.Ancho, Me.Alto) as not drawn yet, and draw it. This is probably a cheap and close enough test. One edge case: a sheet whose size changed since its last drawing also gets redrawn, which is what it needs anyway. I'll update the constructor comment to match. The views get similar handling elsewhere, drawing their own canvas when no window is attached. A test should check that generaImagen(False) on a fresh sheet returns an image of the sheet's size and not the placeholder.